In the contacts view, the selection handler reports and reacts as if the mail list were selected. Selecting a contact, or a contact group header, gives wrong or empty results. The group path text is built from the message list's grouped columns, not the contact list's. Separately, the message view and the open-file dialog leave their fonts and dialog undisposed. Contact selection should reflect the contact list, and these resources should be released.

The contact list's SelectedItems.DataChanged event is wired to MsgListSelectedItems_DataChanged, so picking a contact runs the mail-list logic. The contact handler also looks wrong. When a group item is selected it builds the "Selection group item:" message by calling IndexOf on msgListControl.Columns.GroupedItems and looping over msgListControl's grouped columns, calling each GroupItemAccessor on the contact's first item. That mixes two controls' column sets. The contact list groups by colFamilyName, so the index and the path text come from the wrong grouping. This is probably a copy-paste slip. The fix is to subscribe ContactListSelectedItems_DataChanged and point all three references in that branch at contactListControl. Renaming or merging the handlers would be a larger change than needed.

While here, I also want to free resources. In the message-display method, subjectViewFont and messageFont are created and never disposed. I will dispose them at the end, but first I need to confirm that no control keeps a reference to them after the method returns; if one does, disposing them there is premature. The OpenFileDialog in the open handler should also be disposed after use. A test should select a grouped contact and check that the path uses the contact list's grouped columns.